The cloud code now lives in the Cloud namespace, but the global accessor still hands out CloudMaster as if it were a top-level type. Other code needs the global cloud master reference to resolve to the sky's wind controller in that namespace. That way cloud spawning and drifting can find it.

GlobalGameObjects keeps a private static field for each singleton and exposes it through a property that calls Find(ref field). Its neighbours, mCloudDensityController and mCloudSpriteProvider, are already written as Cloud.CloudDensityController and Cloud.CloudSpriteProvider. mCloudMaster and the CloudMaster property still name the type unqualified. CloudMaster is now declared inside namespace Cloud. As far as I can tell this file does not import that namespace, so the bare name probably no longer resolves. A using directive would work too, but it could clash with other bare names here. Qualifying only these two spots matches how the neighbouring cloud types are written.

The property keeps the name CloudMaster, so callers such as CloudDensityController.SpawnCloud, which reads GlobalGameObjects.CloudMaster, need no change. I should still check whether any other code still expects a top-level CloudMaster. A quick test is that the project compiles and that SpawnCloud gets a non-null master once the scene holds one.